The language test only asks the translation lookup for a string. It never checks that the home screen shows the device language. Switching to English happens through a direct call on the language class, not through the home screen's own control. The language tests and the home tests also each reset the system language to English at the end. That leaves hidden state between tests. We want the test to exercise the real home flow, and we want each test to start from a clean language.

Right now the first language test sets Application.systemLanguage to Spanish and checks Idioma.Texto for the play button key. It then switches with Idioma.ForzarSystemLanguageActual("English") and finally writes systemLanguage back to English so later tests are not affected. The Chinese test and a HomeTests case do the same kind of cleanup. That cleanup lives in the tests themselves, and any test that forgets it leaks state. I will move the reset into Juego.NuevoProceso, which already restores static fields and the data path. Every fresh process then starts in English, and the trailing resets go away.

For the test itself I will start the game, build the home with Escena.Home, and step the loop once. Then I check the play button's text on ControlPanelesUI_Intro. I switch languages with the UI's own English action and check that the label updates straight away. Because NuevoProceso now forces English, the restart half has to set Spanish again explicitly. Otherwise the saved "Play" could come from the default and not from the persisted choice. That restart step is the edge case the test must pin down.